When a data file's extension names a format, such as .txt or .csv, it should be read as that format even if the model file stored a different connect string. Today the stored connect string alone decides the type, so a text file can be misread.

Right now FillIn sets DbaseType only from CDbfile.DbaseTypeFromConnect(Connect). A model file that remembers an old connect string, such as "SPSS", therefore forces that type onto a file that is plainly text. Because DbaseType is then not Text, the fallback that sets TableName from the file name is also skipped. I want the extension to decide whenever it names a format. I can get that by building a connect string from the extension with DbfileModuleCommon.ConstructConnect, which already maps format names to connect strings. If it throws, as it probably does for an empty or unknown extension, I keep the stored Connect. This reuses the existing mapping and avoids a second extension table. I still need to check that ConstructConnect really throws, rather than returning a default, for extensions it does not know.

This affects an existing test. It set Connect to "SPSS" but pointed FileName at Sample(), probably a text file. Under the new rule that file would be read as text and might open successfully, so the test should use a file named sample.sav with junk contents. It should still get "could not be opened". Other tests should show that a .csv file is read as text, with TableName defaulting to the file name, even when Connect names another format. They should also show that a file with an unrecognised extension still follows Connect.